If the player picks up loot before the NGUI inventory bag has ever been opened, the item does not reliably land in a slot. The slots are still inactive at that point. The loot should be removed from the world and fill the first free slot, for example a potion showing in Slot 0, just as it does after the bag has been opened once.

NGUIInventory.Awake already gathers every slot with GetComponentsInChildren(true), inactive ones included, and gives each slot whose item or item name is null an empty NGUIItem so that nothing reads a null item. What it never does is set each slot's sprite reference. That reference probably gets set in the slot's own Awake, and Unity does not run Awake on an inactive object. A slot that has never been shown therefore has a null sprite, and placing an item there probably fails, so the slot stays blank. Opening the bag before picking anything up hides the problem.

The fix is to have the inventory set slot.sprite from the slot's UISprite in the same loop that already fills in empty items, and to update the comment there to say why. I could instead force every slot active at startup, but that would change what shows on screen. The inventory already walks the inactive slots, so filling the reference there is the smaller change. The test loads the ngui scene with every Slot object marked inactive, clicks the Potion Loot, and checks two things: the loot is gone from the scene, and Slot 0's UISprite spriteName is "potion".